The merge of old and incremental data in the data cache provider is out of step with the rest of the provider. When it decides where to read a table partition version's old data from, it checks different settings than the other code path that fetches old facts. It also still uses older names for the trace quantity argument and the "less than" compare operator. The two paths should honour the same switches, so that turning cache or database storage of facts on or off behaves the same everywhere. The file should also build against the current names.

Today the merge code picks the source of old data for the currently active table partition version in a fixed order. It uses the cached file when `EnableFetchVersionDataFromCacheIfPresent` is on and `StoredInCacheFlag` is 'Y'. Otherwise it uses the database when `EnableFetchVersionDataFromDatabaseIfPresent` is on and `StoredInDatabaseFlag` is 'Y'. If neither applies, it throws. The other partial of `DataCacheProvider` that fetches old facts is moving to `BetaUseFactsOnDisk` and `BetaUseFactsInDatabase`. Keeping separate switches here means an operator could switch disk or database facts off and still have this path read from them, or the reverse. So the conditions here should test the same two properties.

I am keeping the branch order and the flag comparisons exactly as they are, and only swapping the switches. Both paths already put the cache ahead of the database, and the comments here and in the other partial describe that precedence. Bringing the properties into line should not quietly reorder them. I considered wrapping the checks behind a shared helper, but the sibling code reads the properties directly, so a direct read keeps the two easy to compare.

The rest is mechanical. The trace calls for "itgendch962", "itgendch963" and "itgendch965" pass their count through a named argument that is now `quantity` rather than `rowsRead`. The filter built on the primary key with the first changed value uses `CompareOperator.LessThan` in place of `LowerThan`. Other files are moving `Lte` to `LessThanOrEqual` in the same spirit. The values passed stay the same: the changed-and-still-existing row count and `outputFields.Count`. I still need to search the project for any remaining uses of the old property names or `LowerThan`. Configuration that set the old switches probably has to be carried over too, and I should check how settings are bound.

Tests should pin down four things. With both switches on and both flags 'Y', the cached copy is used. With the cache switch off, or its flag not 'Y', a database-flagged version is read from the database. With neither available, the call still throws. The key filter selects rows strictly below the first changed key, not at or below it.